The pay module compares the server's payment method codes against names in the PaymentWayCode enum, such as 微信, 支付宝, Accountcharge, Privilege or the UMP card codes. Many of those names are missing, so the module does not build. Without them, payments cannot be routed to the right handler.

Right now PaymentWayCode ends at LklQrCode = 19, and every member carries a Description attribute. The pay view models decide what to do by testing paymentWayModel.PaymentMethodCode or PaymentWayCode against PaymentWayCode.X.ToString(). They use names like 微信, 支付宝, UMP借记卡, UMP贷记卡, Accountcharge and Privilege, which the enum does not define. I could add a separate class of string constants instead. But every call site already uses the enum-name-to-string pattern, so the least disruptive fix is to add the missing names as enum members.

Only the member names matter here, because the comparisons are all on ToString(). Each name has to match the server code exactly, including case (Accountcharge with a lower-case c) and the Chinese identifiers, which C# accepts. I will add the new members after LklQrCode without explicit values, so they number on from 20 and members 0 to 19 keep their values. They will have no Description attribute, so any code that reads descriptions for display probably needs a look. A test should check that 0 to 19 are unchanged and that each new member's ToString() equals the server's code string.